When I open an existing criterion whose point source is set to a custom value, the custom value data and the point-calculation settings don't come through correctly. Loading a saved criterion should show exactly what was stored. Opening the dialog should not alter the stored data.

Right now the load routine sets radioButtonWertCustom or radioButtonWertPreis from _zk.PointSource.Type first. Only after that does it call punkteBerechnungControl.SetControl(_zk). Checking radioButtonWertPreis unchecks the custom one. The custom button's change handling probably writes the point-calculation control's current state back into _zk. At that moment the control has not been filled from _zk yet, so it holds empty or default values, and those overwrite the stored criterion.

The fix is to call SetControl(_zk) before any radio button is touched. Then a write-back triggered by unchecking copies the values that were just loaded. I'll add a comment explaining why the order matters. Another option is to suppress the event handler while loading. Reordering is simpler and keeps the handler's behaviour intact, but I still want to check what the handler saves.

A test should open a criterion with PointSource.Type set to Custom and one set to Preis. For each, it should check that the control and the custom name show the stored values and that _zk is unchanged after loading.